Stored measure chain data and measure chain names are read back from Base64 strings with BinaryFormatter. Today the reader will instantiate whatever types the stored payload names, so a corrupted or hand-edited string can make the application create unrelated objects from any loaded assembly. Reading these strings should only ever produce the measure chain classes and the plain values they hold. Anything else should be rejected and fall into the existing error handling.

Both the measure chain data loader and SetMeasureChainNamesFromString build a MemoryStream from the Base64 string, create a BinaryFormatter with no binder, and cast the result of Deserialize to MeasureChainData or MeasureChainName. Because no binder is set, the formatter resolves every type named in the stream, and the cast only checks the outermost object, after the whole graph has already been built. So the type check has to happen while types are resolved. I'll add a private sealed SerializationBinder and assign it to bf.Binder in both loaders. Its BindToType resolves the type with Type.GetType (assembly name and type name together, without throwing) and raises a SerializationException for anything missing or not allowed. The existing try blocks around both calls should probably already handle that exception, though I still need to check what each catch does.

The allow rule has to cover what these classes really serialize. Arrays are judged by their element type. Generic types are judged by all their type arguments and then by their definition. Primitives, enums, string, decimal, DateTime and Color are allowed, as is anything in the assembly that defines MeasureChainData, plus System.Collections.Generic types from the core library. I prefer this over a hard-coded list of type names because it keeps working when fields are added. I still need to confirm that Color and the generic collections cover every field type these classes use, including comparers that Dictionary may serialize. Tests should round-trip real data and names and check that a stream naming an outside type is rejected.